After logging in, the game keeps the account ID but clears the stored password. On the next launch, pressing start on the main menu cannot sign the player back in. The password entered at login should be kept, so that a later session resumes the same account automatically.

Right now AccountPanel.Save writes the ID to PlayerPrefs but always writes an empty string under "PassWord", even though it receives psw. The tests hold that in place by asserting the empty string after both login paths. The main menu's Start probably reads ID and PassWord back and tries to log in. With an empty password it cannot resume the account, so the stored ID is no use on its own. The fix is to store the psw that Save already gets instead of string.Empty. Read probably needs a look to confirm it picks up both keys.

In the tests I change both assertions to expect "secret1". For the login-then-name flow, I also simulate a fresh boot. I keep Host.PersistentDataPath, call Host.Reset, restore that path, and run Example.Program.Boot. Then I go to the main menu, click MainUI/start, and expect Name "Cat" to show. That checks the stored credentials carry across boots, not just that they get written.